The headless player cannot yet get through the profession screens or hiring another player's blacksmith. The blacksmith's craft panel has no power text to parse. Refine panels open with their chosen-item and failure panels already visible. Card rows show the equipped marker on every card. The PvP details panel and the explore screen build the wrong tile scripts. The profile's stat panel has no text fields to fill. These flows (crafting, refining, price setting, hiring) should play through end to end and print sensible values, so that they can be covered by tests like the existing scenes.

The scene table tells the engine host how to build each scene. `TemplateFields` maps a prefab field name to the script to instantiate, and each case in the scene switch creates the named objects the scripts look up. Most fields are resolved by convention: a field ending in Prefab gets the script named after it. A few do not follow that, and I am now hitting them. `textDamageAnimPrefab` holds a `TextDamageScript`, and `panelMessageSkillUpPrefab` holds a `PanelSkillUpMessagePrefabScript`. The harder case is a field name that means different scripts in different classes. In `BattleScript`, `panelCardItemPrefab` and `panelEquipmentItemPrefab` are reward tiles. In `ExploreScript` and `PanelShowDetailsCharacterScript` the same names are inventory tiles. A plain-name key cannot tell these apart, so I key those by "Class.field". That only works if the engine looks up the qualified key before the plain name, and I still need to confirm the host does that in that order. I set the PanelShowDetailsCharacterScript keys in two places in the block. The second assignment writes the same values, so it is redundant but harmless.

Some prefabs also need a starting state that the real assets give them. I register these through `TemplateSetup` rather than patching them in each scene, because the same prefab gets instantiated from several places, including the hired blacksmith's screens. For `PanelInventoryCardItemPrefabScript`, `imageIsEquipped` starts hidden, and its own Start shows it for the equipped card. For `PanelCraftPrefabScript`, `textCraftPower` starts at "0", because ClickCraft parses it and an empty string would throw. For `PanelRefinePrefabScript`, `panelSelectItemRefine` and `panelFailedRefine` start inactive, matching what the refine scene does for its own panels.

In CraftScene today I call `AddComponent<PanelCraftPowerScript>()` and then write to `power.textCraftPower.text`. There is no child object named TextCraftPower, so that reference is probably never wired to a real Text. Even if it were, `show` would have no named node to print. I will build PanelCraftPower through `Obj` with the script type and add a TextCraftPower child Text holding "0". The script's field then binds by name, and the power appears in the tree as `TextCraftPower [Text]`.

CharacterProfileScene needs the same treatment for PanelStat. `CharacterProfileScript` has a set of public Text fields prefixed `_text`. Rather than list them by hand and risk drifting from the script, I reflect over its fields and create a Text under PanelStat for each name that starts with "_text". That keeps the panel inactive until ClickStats, as it is now.

The database loading uses a private `FieldResolver`: public or `[SerializeField]` fields, walking base types until the system or Unity assembly, with every property forced readable and writable. The engine now carries a `FieldContractResolver` with Unity's fields-only rule. I will use that one and delete the local copy, along with the now-unused `Newtonsoft.Json.Serialization` import, so the two rules cannot diverge. I should check that the engine's resolver also stops at the Unity base types and honours `NonSerialized`, or the JSON databases may pick up stray members.

Tests should play through the real scripts. A blacksmith crafting from its own materials should show the summed power in TextCraftPower and produce the named item. A too-large craft price should be capped. Refining should show the 100% chance and the improved stat, and a forced failure should show PanelFailedRefine. Hiring another account's blacksmith should exercise the details panel's inventory tiles. With the server's dice pinned to a fixed value, these outcomes are deterministic.